The generated partial class `ContractDetailViewControllerGenerated` does not build. Its parts are spread across several files, and more than one of them declares the same protected view-element field. `_fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable`, for example, is declared in several parts, and the compiler rejects a member that is defined twice. The compliance investment section of the contract detail view needs to compile again. Each view-element field should be declared exactly once for the whole class. The initialization methods in this part should behave as before, and stale imports should not be left behind.

This part of `ContractDetailViewControllerGenerated` currently starts with a block of protected fields. Each field has a doc comment and holds an MVCViewElement for the compliance investment rows. There is the warranties table `_fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable`. There are the rows `_trComplianceInvestmentRow` and `_trComplianceInvestPercentageRow`, along with their label and field cells. There is the checkbox `_chkComplianceInvestmentCB` and the label `_lblComplianceInvestmentLabel`. There is the percentage radio button inside its div, plus the start-date cells and the trailing `...TdCell3` cells. Below that block come the `Initialize...Element` methods, such as the one for ComplianceInvestmentCB, which assign to those fields.

The trouble is that the class is partial and split over several files, and each file carries its own copy of fields. The warranties table field appears in this part and also in the sibling parts for compliance service, compliance works and the invest-value/repayment rows. A field name declared in two parts of one partial class is a duplicate definition, so the class cannot compile. The sibling parts also declare fields for their own rows. Keeping those scattered makes it easy for the next regenerated section to collide again.

I could delete only the single duplicated table field from all but one part. That would fix the immediate error, but the pattern would stay fragile. Instead, I am taking the whole field block out of this part and doing the same in the sibling parts. That leaves the parts holding only behaviour, the `Initialize...Element` methods. The field declarations then need a single home. That is probably one dedicated partial part or the main generated part, which I still need to check. The methods here keep compiling because partial parts share one set of members. The doc comments go away with the fields, since there is nothing left for them to describe. I am leaving blank lines where the block was rather than reformatting the rest of the file, so the method code does not move.

While in the using list, I am dropping `Fenlalio.CommonLibrary.MvcLib.ListBindOptions`, which this part no longer needs. The sibling parts get similar using cleanups. I need to confirm that nothing still in this file depends on a type from that namespace. Otherwise the unused import only costs readability.

The edge case that matters is completeness. Every field this file's methods read or write must still be declared exactly once somewhere in the class, with the same type. A missing declaration is a compile error, and so is a second one. For example, `_tdComplianceInvestPercentageRBCellDivComplianceInvestPercentageRBDivRdbComplianceInvestPercentageRB` must remain an MVCViewRadioButton, and `_tdComplianceInvestPercentageRBCellDivComplianceInvestPercentageRBDiv` must remain an MVCViewDiv. Accessibility has to stay protected so that hand-written derived controllers can keep using the fields. All parts must also agree on the base class. One sibling part names `CommunityControllerBase` through a different namespace, so I am aligning it as part of the same effort. Conflicting base types across partial parts would break the build just as the duplicates do.

The first thing to check is that the project compiles with no duplicate-member errors for `ContractDetailViewControllerGenerated`. Beyond that, a test should open the contract detail view and confirm that the compliance investment checkbox, its label, the percentage radio button and the start-date cells are still initialized and rendered in their rows. I would also have it assert that each `Initialize...Element` method still creates its element once and returns early on later calls, as the comment in the sibling part describes. That shows the moved fields are still the same shared state.